When a user saves or sends the diagnostics file from a snapshot, it currently carries personal and machine-identifying data. This includes hardware serial numbers, the system UUID, MAC addresses, the computer, user, owner, domain and organization names, the embedded Windows product key, battery serials inside the battery report, and cloud and Autopilot tenant identifiers. The file should hide these values so it can be shared safely. Empty or placeholder values should stay as they are, so the file still shows what the program actually saw.

RawSnapshot holds the raw WMI results keyed by namespace and class, along with the battery report XML and the Org data. The query code stores every non-null property of each object as a string in a row dictionary, so identifying columns end up verbatim in whatever gets written out. I want a single in-place pass over the snapshot, named MaskPrivate, that runs before the file is written. The sensible time to call it is after the program has already used the real values to build its sections and part fingerprints. The caller of the file writer still needs checking to confirm masking happens after those are computed, and only on a copy that is not reused afterwards.

I'll match on a fixed set of column names rather than per-class rules. SerialNumber, UUID, PermanentAddress, CSName, DNSHostName, UserName, Domain and the like mean the same thing wherever they appear. "Name" is the exception: it is harmless almost everywhere but is the hostname in Win32_ComputerSystem, so I special-case that one class. A value is replaced with "СКРЫТО" only when Text.Clean returns non-null. Empty strings and the usual "To be filled by O.E.M." placeholders therefore stay visible, and a reader can still tell "the firmware has no serial" apart from "there was a serial". The battery report is XML text, so a regex over its SerialNumber elements applies the same Clean check. Cloud tenants are replaced one for one, which keeps their count.

Tests should pin down several behaviours. A private column with a real value gets masked, while a blank or placeholder value does not. Name is masked in Win32_ComputerSystem but left alone in other classes. Battery serials are masked the same way. The tenant list keeps its length, and a null AutopilotTenant stays null.